The paced-entry feature still goes by the old "Calrarel" name in this part of the strategy code: the pacing flag, the saved-feeds setting and the feed helper. Newer session code already calls the same feature by a different name. Carrying two names for one thing makes it hard to follow how pacing, the saved top-list feeds and the session bookkeeping fit together. I want one consistent name here, with no change in behaviour, and with any feeds users have already saved still restored.

Today the code reads basis.CalrarelPacing when it merges a saved basis into a window's strategy. When the flag is set, the saved position size, sizing mode, side, stop and position cap replace what the window asked for. Entry pricing and rankTop are kept, and this step runs after them so it wins. On arm, only a strategy with pacing on and a top-list source is saved as a feed. It is stored through CalrarelFeed.Add into the settings' CalrarelFeedsJson, keyed by account name. On disarm, a strategy that CalrarelFeed.IsFed recognises by its RuleName is removed through CalrarelFeed.Remove before the disarm, matched on account and config. Failed saves are swallowed in both places. None of this is wrong. The problem is only the name: the newer session bookkeeping uses the Timo prefix, and the old one sits beside it.

So I rename these references to TimoPacing, TimoFeedsJson and TimoFeed and leave every condition and ordering exactly as it is. The property on the strategy settings, the settings property and the feed class itself must change in their own files. Other users of the old names probably exist elsewhere and need a look so the build holds. I rename rather than alias the old names, because a second name is exactly what I want to get rid of.

The real edge case is persistence. If BrokeragePlusV2Settings serialises by property name, renaming CalrarelFeedsJson could silently drop feeds users already saved, and a saved pacing flag could read as off. That mapping still needs checking, and a migration of the old key may be needed. A test should pin down three things. Arming a paced top list adds exactly one feed under the account name. Disarming removes it. A paced basis still overrides size, mode, side, stop and cap while keeping entry pricing.